In the lockchart access-side handling, the side-selection parameter is read into a local named just `c`. That makes the A/B/Both logic hard to follow at a glance. The local should have a descriptive name so readers see what is checked. Behaviour must stay exactly the same.

The code fetches a `CylinderSideSelectedParameter` from `ParameterManager` and stores it in a one-letter local, `c`. Three conditions then read `c.ASide` and `c.BSide` to set `_lockchartAccessSide`. Ticking A gives A, ticking B gives B, and ticking both ends as Both because the combined check runs last. If neither is ticked, the starting value is kept, which the existing comment says is Both. The logic is fine. The name tells a reader nothing about what is being checked. I'm renaming it to `sideSelection` and leaving the order of checks alone, since the comment relies on that order.

Other names of the same kind are being cleaned up alongside this, such as `uInt` becoming `addressSpan` and the trailing `1` dropped from the import-result locals. This is a pure rename inside one method. The compiler catches any missed reference, and the A, B, both and neither cases behave as before. No new test is needed.